LabelListItem is still written against Xamarin.Forms. It pulls in that namespace and derives from ViewCell, so it does not fit the MAUI migration. Its BackgroundColorProperty is also registered with SettingsListItem as the owning type, not LabelListItem. The control needs to build under .NET MAUI as a regular reusable view, and its bindable properties need to belong to the correct class.

LabelListItem imports Xamarin.Forms and inherits ViewCell. Its bindable properties are LeftAccessory, Title, DetailText, RightAccessoryType and BackgroundColor. BackgroundColorProperty is created with typeof(SettingsListItem) as the declaring type, which looks like a leftover from copying that class. That is wrong for this control, and the BackgroundColorChanged callback only acts when the bindable is a LabelListItem. I plan to drop the Xamarin using, make the class a ContentView, and register the property with typeof(LabelListItem). ContentView fits because the control becomes an ordinary view and no longer depends on the cell model. The same kind of migration uses ContentView for JobServiceReportSectionListItem. I'm also fully qualifying the binding mode as Microsoft.Maui.Controls.BindingMode.OneWay, matching ListInfoHint, TickableCell and SearchEntryView, probably to avoid an ambiguous BindingMode name once the MAUI namespaces are imported.

A ContentView already has a BackgroundColor, so the custom BackgroundColorProperty may hide the inherited one. That still needs a look. The partial XAML half must also change its root element from ViewCell to ContentView. Any ListView that hosts this item as a cell probably needs wrapping in a ViewCell or moving to a CollectionView. A test should check that setting BackgroundColor, Title and RightAccessoryType on a LabelListItem still updates the rendered children.